An interrupted HTTP download cannot be resumed. When the connection breaks mid-transfer, the partial local file stays locked or unflushed, so the next call to DownloadHttpFiles cannot continue from where it stopped. Local file names also come out wrong when the extension text appears elsewhere in the remote name. A cut-off download should resume correctly on the next call.

The cleanup at the end of the transfer only sets WebRsp, LocalFileStream and WebStream to null. After an exception the local FileStream stays open until the finalizer runs. Any buffered bytes are probably not flushed, and the file handle is still held. The next call checks File.Exists(LocalFile) and uses its length as lFilePos, so the resume offset may be wrong, or the reopen may fail. I will close each object instead of dropping the reference. That flushes and releases the file, so the size on disk matches what was received. The local name is built with Replace(ext, ...), which swaps every occurrence of the extension text, not only the suffix. I will strip the last ext.Length characters and append the version plus ".000" instead.

A test should cut a download off partway and check that ReturnCode is 1. It should then serve the full content and expect a single request with "bytes=40000-". Finally it should check that map.5.000 holds the complete content.